In the built village, the pawnbroker buys items from the player but never sells any. Talking to him on the buy side should send the player into his head to pick an item from his stock. Back in the shop he should hold that item up and name its price. If the player agrees, the coins should leave the player's sack and fly into the pawnbroker's bowl, where they disappear, and the item should be handed over. An item the player does not buy should be put away. His starting stock is empty today and needs a few items, so this works from the first visit.

Right now the scene setup gives the keeper's Animator only the sell-to-him path. There is a "TakeItems" trigger leading to the pawn_take_items clip, which exits back to idle. The Pawnshop component is wired with its sack, reward coin and reward position, and nothing else. The village's m_pawnshopBaseItems is a fresh PawnshopBaseItems asset with no entries. So even though the head room of type Pawnshop and the buy flow probably exist in the game code, the built scene has nothing for them to use. The vault would be empty. No animation events would fire to take the money or hand the item over. There is no holder to show the item, and no bowl to catch the coins.

For the keeper I'll add two clips to the same controller, using the same AddClip, AddParameter, AddTransition and AddExitTransition helpers as pawn_take_items. pawn_take_money runs 1.5 seconds. It fires OpenSack at 0.2 and GiveItem at 1.4, so the coins are on their way before the item changes hands. pawn_remove_item runs 0.5 seconds and fires DestoryItemInstance at 0.4. That event name is oddly spelled, but it has to match whatever handler Pawnshopevents forwards to, so I keep it exactly as the receiver expects and will check that receiver. Both clips get triggers, "TakeMoney" and "RemoveItem", and both exit to idle. I could drive these steps from code with coroutines instead. But the shop already relies on animation events relayed through Pawnshopevents, and keeping the same mechanism means the Pawnshop code runs the same path it would in the real scene.

Inside the shop I need three objects. BuyItemHolder sits behind him and starts inactive, and becomes m_buyItemHolder. PawnBowl carries a 1×1 trigger BoxCollider2D and a TriggerTagEvents that listens for "Coin", and becomes m_destroyCoins. PayArea is a 4×3 trigger offset toward the buy side, with a DropToPosition whose ItemPosition is the bowl. It starts inactive and becomes m_dropCoins. Pawnshop probably switches it on only while it offers an item. That way coins dropped during the offer are pulled into the bowl, while coins dropped at other times, such as the reward coins of a sale, are left alone.

For stock I add one each of Apple, Shield, FastPotion and PeasantCap from the ItemLibrary as StockEntry items. One of each matters: after a single sale, that item's ID should no longer be in VillageData.PawnshopItems.

Something else has to change too. In the room generation code that lays out the head's items, the item is activated only after the price tag is placed and added. I'll move SetActive(true) to before the pricetag branch, because AddPriceTag on an inactive item probably doesn't set up properly. That still needs a check.

The test should walk the whole purchase. The player takes a sack worth 20 from the hut, wears it, enters the pawnshop and waits for the greeting. The player then stands on the buy side facing the keeper, takes the second option, and lands in a head room of type Pawnshop. After putting the Apple on the pedestal, the player is back in the shop with a yes/no prompt. The test then asserts:
- the item under BuyItemHolder is the Apple;
- after "yes", the apple becomes pickable and is parented to the shop;
- the sack holds 20 minus max(1, GoldValue);
- no GoldCoin pickups remain in the shop;
- the apple's ID is gone from PawnshopItems;
- no exceptions were raised.